The AI treats its capital as under attack whenever any scanned enemy fleet threatens any of its colonized systems, because the alert carries over from one system to the next. The capital should be flagged only when a hostile fleet threatens the capital's own position. Otherwise the AI overreacts to raids on distant colonies.

Inside the loop over owner.ColonizedSystems, enemiesNearSystem is set to true when f.IsPointInEnemyTerritory(ps.Position, owner) holds, and it is never reset. The capital check tests that sticky flag. So once any system is found threatened, every later system counts as threatened as well. If the capital comes after a threatened colony in the iteration order, homeAttacked gets set even though nothing threatens the capital.

I considered resetting enemiesNearSystem at the top of each iteration, but the flag probably matters after the loop as a "some system is threatened" signal, so I leave it as it is. Instead, I make the capital check use the per-system IsPointInEnemyTerritory result directly. The cost is calling that method twice per system, which is cheap. I also rewrite the comment so it describes the new behaviour. A test should place a scanned enemy fleet near a non-capital colony that comes before the capital in iteration order. It should assert that homeAttacked stays false while enemiesNearSystem still becomes true.